Across the Revit add-in, many methods assign a result to a local variable only to return it on the next line. This common analyzer warning adds noise. Return such values directly everywhere, including the level-data helper, and keep every method's behaviour exactly as it is.

In the level collection method, a `FilteredElementCollector` filters to `Autodesk.Revit.DB.Level`, projects each level through a lambda with a try block into `LevelData`, and materialises the result with `ToList()` into a local `levelData` that is returned unchanged. The variable adds nothing. It is the same "assign then return" pattern that appears in `LoadFamilyService`, the parameter extractors, `ProcessRfaEventHandler` and the element utilities. The fix is to return the `Select(...).ToList()` expression directly. The lambda body, including its try handling, stays exactly as it is.

I'm keeping the `ToList()` call instead of returning a lazy enumerable. That preserves the declared return type and makes sure evaluation still happens while the document is in scope. This is purely a refactor, so existing tests on level extraction should pass unchanged. Any test worth having just checks that the returned list's count and contents match the document's levels.